Every town should start with the map's own entities, such as rubbish piles and broken buildings, at fixed ids and places. Today an entity cannot tell whether it is one of these, and code cannot look up where and what the map makes it. A subclass also cannot drop its view and leave the old view to play out (a tent that plays out and goes). Untouched defaults should not need to be saved.

In this base entity class, an entity has an ID, an IsTemporary flag and a ViewObject, and ViewObject has a private setter. Nothing here marks an entity as one the map places. The entities controller is gaining a serialized list of default entries, a static lookup by id, and a list of removed default ids that it saves and loads. So entities need an IsDefault flag, set internally when the controller makes one under the map's id. I also want a Defaults property that returns the controller's entry for that id. I make it a lookup rather than a stored copy so it follows whatever the map defines now. It returns null for entities the player made, or for ids the map no longer places. That gives player-made and dropped entries the same answer.

Opening ViewObject's setter to protected lets a subclass clear it and leave the old view to itself while it animates out. I am not adding a base-class method for that here. A test should pin down three things. A default entity reports IsDefault and the right Defaults. A player-made entity reports null. Removing a default records its id so the controller does not make it again.